The sound-clip lookup in ResLoadController picks the "peng1", "gang", "hu" and "ziMo" clips by matching on the bare numbers 8, 16, 64 and 128. These mean nothing when read and could quietly drift from the action codes the game defines. The mapping should be written against the named action types so it reads clearly and stays consistent with them.

Right now the switch on maskKey in ResLoadController compares against literal bytes 8, 16, 64 and 128 and maps them to the "peng1", "gang", "hu" and "ziMo" keys. Those numbers probably mirror the action flags in CMD_SPARROW.EU_WIK_TYPE. Nothing in the code says so, and if the enum values ever change, this lookup would silently pick the wrong clip or none at all. I want the cases tied to wIK_PENG, wIK_GANG, wIK_CHI_HU and wIK_ZI_MO directly.

C# case labels must be constants. Casting the enum members to byte keeps them constant expressions and matches the type of maskKey, so I don't need to restructure the switch or change how maskKey is computed. I still need to check that each enum member actually equals the literal it replaces. Otherwise the behaviour shifts. If two members shared a value, the switch would also fail to compile. A test should confirm that each of the four action types still resolves to the same clip key as before, and that unmatched masks leave key untouched.